The channel-count panel in the stack properties dialog limits new channels by counting only audio ports. It also picks its "why not" message from validation flags that probably do not match the ones reported when the hardware inputs or outputs run out. So the limit can be wrong for blocks that also carry other port kinds, and users often see the generic "cannot add more channels" text instead of being told that the hardware inputs or outputs are full. The limit should cover every port family, and the specific message should appear whenever it applies, as in the other stack panels.

This panel does two things. InitSingleBlockUpDown sets the numeric control's limit from stack.GetMaximumAdditionalChannels and picks its TooHighMessage. The apply path asks for the limit again instead of trusting the Maximum set at load, then shows a message box when the request exceeds it. If maxAdd is 0 it refuses. Otherwise it offers Yes to clamp, No to add nothing, and Cancel to abort. Both places pass PortWireFamily.Audio. Both refine the message by testing NotEnoughInputsForAllFamilies and NotEnoughOutputsForAllFamilies in the returned ValidationResult.

I see two problems. Asking only about the Audio family means any other port kind a block carries is left out of the count, so the limit may not reflect what adding a channel really needs. The family-based flags are also probably not what the validation sets when the hardware has no free input or output channels. When that happens the bitwise test fails and the generic CannotAddMoreChannels or CannotAddMoreChannelsThan text is shown. That defeats the "show more accurate reason" comment at both call sites.

The sibling panels (matrix/mixer, delay, crossover and the automixer-style one) are moving the same way. Each one now passes PortWireFamily.Any and tests NoHardwareInputChannels, and two of them also test NoHardwareOutputChannels; these replace the AllHardware*Full flags they tested before. One of them also fixes the upsampling-factor and filter-length parameter lookups. I want this file to match them rather than invent a different query. Otherwise the dialog's panels would disagree about the same stack, since it picks a panel from the master block type. I am keeping the bitwise style used here and not switching to HasFlag. The two behave the same for single-bit flags, and this keeps the change small. I am not touching the Yes/No/Cancel logic, the messages themselves, or the order of the checks.

There are some edge cases. The outputs check comes after the inputs check in all three places, so when both flags are set the outputs message wins. That matches the siblings that check outputs, and I keep it. The maxAdd == 0 branch and the partial branch must both use the new flags, or the refusal and the clamp prompt will give different reasons. With Any, maxAdd may now be lower than before for blocks that have non-audio ports. The re-query on apply is what protects against a stale Maximum. I should still check that GetMaximumAdditionalChannels actually handles Any, and that it sets the new flags in the situations the messages describe.

Tests should cover a stack whose hardware inputs are used up. InitSingleBlockUpDown should set TooHighMessage to CannotAddChannelsAllHardwareInputsFull, and applying with maxAdd 0 should show the same text and return false. Outputs need the same checks, plus the case where both flags are set and the outputs text wins. A partial case should also be tested: four blocks with ten requested. The "Than" variant of the message should appear, and Yes should clamp to what fits. Finally, a block with mixed port families should get a limit that counts all of them.